The push-message service sits in its own `Ixnezo.Droid.Logic` namespace, while the rest of the Android logic code uses lowercase `logic`. Its variable names are also vague. I want it brought in line with the rest so the codebase reads consistently. Push handling must behave exactly as it does now.

Right now the Firebase messaging service is declared in `Ixnezo.Droid.Logic`. C# namespaces are case-sensitive, so this is a separate namespace, and the class needs a using for `Ixnezo.Droid.logic` just to reach `AndroidSystemManager`. In `OnMessageReceived` it takes the last used server's `ServerID()` into `sl`, formats `:IXNEZO:{sl}:NOTIFICATION` into `newValue`, and hands that to `HandleScanResult` with the current activity. I'll move the class into the lowercase namespace, which makes the using redundant. I'll also rename the locals to say what they hold: the server ID and the synthetic scan code. I'm moving this one class rather than renaming the shared namespace to `Logic`, because other code refers to `Droid.logic` directly and that change would spread much wider.

The behaviour must not change. The string given to `HandleScanResult` has to be byte-for-byte identical. The one risk is how the service is registered. If a manifest entry, a `Service` attribute name or anything else refers to the class by its full name, it probably needs updating; I still need to look. A test should send a push and check two things: the service still receives it after the move, and `HandleScanResult` gets exactly `:IXNEZO:<serverID>:NOTIFICATION`.